The string bundle in the algo-genetics data nodes is reached through a short alias property on AGDataNode. That property does nothing except hand back stringBundle, and its cryptic name hides what callers are using. We want the alias gone and every caller, including TimeNodeData's keyword setup, to read the bundle under its real name. Keyword values must stay the same.

TimeNodeData's static constructor calls AGDataNode.Initialize() and then fills seven keyword fields: OpenKeyword, CloseKeyword, TimeOfDayKeyword, WithinKeyword, DurationKeyword, TimeKeyword and MinutesBeforeKeyword. Each comes from getString on AGDataNode.aenk with a "TND_" key. In AGDataNode, aenk is a protected internal static getter whose body only returns stringBundle, and a comment calls it a short name for callers. The name says nothing, and keeping two names for one object makes lookups harder to follow. I am deleting the getter rather than documenting or renaming it, because a pass-through with a misleading name is worth less than the field name itself. That means every reference to aenk has to move to stringBundle, or the build breaks.

I read stringBundle directly in TimeNodeData with the same keys and in the same order. Initialize() still runs first and isTest is still set to false, so behaviour is unchanged. Other AGDataNode subclasses probably use aenk as well and need the same swap. I still need to search the project for any reference left behind. A test should check that each TimeNodeData keyword equals stringBundle.getString for its key.